In XmlPort field attributes, the "Expression" node puts its code lines directly under the node, unlike trigger code, which is drawn as a code block. The expression should display the same way triggers do, so selections and per-line properties behave consistently.

Today the field attribute builds a SuperViewModel named "Expression" and casts it to TreeNodeViewModel to add expCodeLines as its direct children. Triggers go through a CodeBlockViewModel, so expression lines miss that chunked rendering. I'll wrap the lines in a CodeBlockViewModel built from context and expCodeLines, add the lines to it, and make that block the Expression node's only child. When PrismSettings.Instance.RememberCodeLineSelections is on, I'll call LevelCalculateCodeLineProperties on the first line, which probably mirrors what trigger blocks do. Indexing expCodeLines[0] assumes the list is non-empty. The enclosing condition probably guards that, but I should confirm it.

The field element view model and the generated report-column view model get the same treatment so that all expression hosts match. The projection code must also feed expression lines into these view models before Snapshot. A test should check that Expression holds one code block containing every line.